Panels have no way to ask for a deferred redraw. When a panel changes state, for example when a line is toggled or double-clicked in the new technology list, it either redraws right away or not at all. We want a visible panel to redraw its content once on its next frame after something flags it as stale. Panels that don't ask for this must behave exactly as they do today.

Today GuiPanel's content is refreshed only when the GUI service shows the panel: OnShow runs, then RefreshContent. The technology list needs more than that. Toggling a line or double-clicking it to research the picked technology should redraw the table, but calling RefreshContent from inside a line's event is heavy. If several events arrive in one frame, it would redraw several times. So I'll add a public NeedRefresh flag that anyone can set, plus a protected UseRefreshLoop switch. A virtual Update checks both flags and IsVisible, clears NeedRefresh, and calls RefreshContent once. Because UseRefreshLoop starts off, existing panels see no new per-frame refresh unless they turn it on, as TechnologyListPanel does in OnLoad.

Hidden panels keep the flag set and skip the refresh until they're visible, which avoids wasted work. I clear the flag before calling RefreshContent so that a refresh can ask for another one. Update is virtual, so any subclass that already defines its own Update probably needs a look; it should override and call base. I'm also adding a LogoSmall size string for empire logos. A test should check that a flagged, visible panel with the loop on refreshes exactly once. It should also check that a hidden panel, or one with the loop off, does not refresh.